A melee weapon held in hand does nothing useful today. When the player picks one up and shoots, or uses the melee skill (skill 9), the enemy directly in front should take the weapon's damage. Enemies further away or behind, and the player, should be unharmed. Without this, melee pickups are dead weight in a run.

The weapon system treats the item in hand through one path, and a melee weapon (weapon data 51 reports type Melee and 20 damage) probably goes through the same shoot handling as ranged weapons. It either spawns nothing or spawns something that never connects. The melee skill on CharacterHandleWeapon likely uses its own fixed attack and ignores the weapon in hand. I want both inputs to route to a single strike that reads the held weapon's DamageCaused and hits whatever sits just along the weapon's right vector. I prefer this to faking melee as a very short-range projectile, because a projectile would need a travel step and could miss or pass through targets.

Edge cases matter here. The strike must not reach an enemy four units behind the weapon, and it must not hurt the player holding it. Critical hits must be switchable off so the damage stays exact. The shoot cooldown has to have passed before the skill strike counts as a second hit. The test should pin down 50→30 after shooting and 30→10 after the skill. It should also check that the enemy behind stays at full health, the player's health is unchanged, and no errors are logged.